The ProximitySensor plugin's source files have piled up stale using directives for namespaces they no longer reference. They cause IDE "unnecessary using" warnings and create misleading dependencies on other namespaces. The files should import only what they actually use, with no change in behaviour.

In this file the directive importing the ProximitySensor.Events namespace looks unused. The file still relies on Constants, Container, Extensions, the LookAwayDetection notifications and Settings, but nothing in its body probably resolves against Events. The same pattern repeats across the plugin. Other files import Services, Interop, HPD, DCF.Interfaces, Popup, Lockdown, Scheduler, PresenceMode, Intel.Stl and similar namespaces that they also appear not to touch. I'm cleaning them all in one sweep rather than file by file, so the plugin ends up consistent.

The main risk is that an import is used in a way that is easy to miss: an extension method, a static import such as Utilities.Const, or a type that a neighbouring namespace shadows. For each one I drop, I'll check that the project still builds with no new errors and that no type silently resolves to a different namespace. There's no behavioural change to test. The build itself, plus the existing plugin tests still passing, is what should confirm this.